Pages that should show the open project's file name as their title have no title view that does this. The name should appear, in the standard screen-title style, and stay current when the project is renamed or saved under a new name. Opening the project page from a content page also fails to compile, because the call passes its mode argument under the wrong parameter name.

BaseContentPage builds its navigation title views in helpers such as SetTitleOnly, which wraps content in a horizontal StackLayout. ChangeProjectFileName probably keeps the lblTitle field's text in line with the current project file, but no helper creates that label and places it as the title view. I will add that helper. It creates lblTitle as a calsavikLabel with start alignment, horizontal padding, the "ScreenTitle" style from Application.Current.Resources, and white text. It then calls ChangeProjectFileName so the name is filled in at once, before the label becomes the title view. I will set the label directly as the title view instead of wrapping it in a StackLayout. Nothing else shares the bar, and later renames only have to update one control. I still need to check how ChangeProjectFileName behaves when no project is open. The resource lookup will throw if "ScreenTitle" is missing, so that key has to exist.

OpenProjectPage passes mode: to PhoneProjectNew, but that constructor's parameter is named projectmode, so the named argument must change. Several other pages and controls are gaining constructors and build methods in the same effort so the project compiles again. A test should check that a page using this title type shows the current file name, that the title changes after a Save As, and that OpenProjectPage opens PhoneProjectNew in AlreadyOpen mode with a Back button.